When battle mode is paused, player two can still fly the ship with W, A, S and D, and the bumper facing controls keep responding. Pausing only freezes player two in colony mode or under the debug pause. Pausing a battle should stop player two from moving or turning until the game resumes, the same way the other pauses already do. Otherwise the ship drifts or gets repositioned while the game is supposedly stopped.

In this class, `playerTwoMoving` is set to false whenever `ScoreCount.colonyModePaused` or `ScoreCount.debugPause` is true, and back to true when neither is. The comment says only the bumper facing changes honour it. The four WASD blocks check the bounds (x above -9, x below 11, y above -4, y below 7) and the key, then step by `speed`. They never look at any pause state. Also, `ScoreCount.battleModePaused` is not part of either condition, so a battle pause leaves both keys and bumpers live.

The fix needs two parts. First, I add `battleModePaused` to both the false branch and the true branch of the `playerTwoMoving` update. Those two conditions must stay exact complements, or the flag can get stuck. Second, I gate each of the four key moves on `playerTwoMoving`. I could test the pause flags directly inside each movement check, but that would repeat the three-way condition in several places. Reusing the one flag keeps the pause logic in a single spot and makes keys and bumpers follow the same rule. One ordering detail: the flag is updated further down in the method than the key checks. That probably means one frame of lag at pause and at resume, which is acceptable. I'll also update the comment to say key moves now obey the flag.

A test should confirm that with `battleModePaused` set, holding any of WASD leaves the position unchanged and bumper facing does not change. After the pause clears, movement should resume within the bounds as before. Colony and debug pauses should still block movement.